The Eruption effect stores its duration, startup time and speed in private fields with meaningless names (vjc, vjd, vje). Anyone reading or maintaining the class has to trace each property to work out what a field holds. The backing fields should have descriptive names, and behavior must stay exactly the same.

Right now the Duration, StartupTime and Speed properties wrap private floats called vjc, vjd and vje. The setters for Duration and StartupTime assign the field and then call UpdateUIText so the UI text refreshes right away. The Speed setter only assigns. The getters just return the field. None of that is wrong, but the opaque names make the class hard to read, and the property wrapping each field is the only clue to what it means.

I'll rename the fields to duration, startupTime and speed, matching their properties in camelCase. That is less churn than turning them into auto-properties, which wouldn't work for the two setters that call UpdateUIText anyway. The fields are private, so renaming them shouldn't affect other code. I still need to check that nothing elsewhere in this class uses the old names, for example UpdateUIText or any serialization that goes by field name, since a name-based save format would break. No new test is needed beyond confirming that setting Duration or StartupTime still triggers the UI text update.